The news "information mine" view and its related reader code set sizes, positions, column widths, a font charset and a border colour with hexadecimal literals such as 0x283, 0x1c1, 0xa7 and 0x99. Nobody reading or tuning the layout can tell at a glance that the window is 643 wide or that the browser sits right under the grid. I want every such literal written as plain decimal, so layout and parsing code can be read and adjusted directly. The dialogs must look and behave exactly as they do now: same pixels, same colours, same parsed dates.

Right now the InitializeComponent-style setup in DefineNewsMineView places dataGridView1 at (0, 0x1b) with size (0x283, 140) and row height 0x17. It places webBrowser1 at (0, 0xa7) with size (0x283, 0x11a), and sets ClientSize to (0x283, 0x1c1). The header font is created with charset 0x86, Column2 is 0x1d8 wide, and OnPaint builds its border brush from Color.FromArgb(0x99, 0x9e, 190). Mixing hex and decimal in one call, as in that colour and in Size(0x283, 140), makes the numbers hard to compare. Nothing here is broken. The problem is only that the code is hard to read.

Converted to decimal, the layout explains itself. The grid starts at y 27 and is 140 tall, so it ends at 167, exactly where the browser begins. The browser is 282 tall, and 167 plus 282 gives 449, the client height. The width 643 is shared by the grid, the browser and the form. Column2 becomes 472 and the row height becomes 23. The font charset becomes 134, the colour becomes (153, 158, 190), and the font family and size stay as they are. I considered adding named constants for the shared width and height. That would create new identifiers and move toward restructuring the layout, which is more than the request asks, so I am only rewriting the numerals in place.

The same habit appears in two other places, and both should be converted together so the codebase is consistent. The sibling reader dialog sets ClientSize to (0x283, 0x1c1), bounds 0x280 wide and a column width of 0x1a0. Those become 643, 449, 640 and 416, and the 640 now reads clearly against the 643 client width. The topic parser builds PDateTime with Substring(0x10, 2). Written as 16, the eight-character date block at offset 10 reads naturally: the year is at 10, the month at 14 and the day at 16, matching Substring(10, 8) used for PDate.

There are few edge cases, but they need care. Every conversion has to be exact, because one wrong digit silently shifts a control or garbles a date. The Font constructor's charset parameter is a byte. The decimal constant 134 is in range, so it converts implicitly just as 0x86 did. The same holds for the Color.FromArgb components, which stay within 0–255. No event wiring, text or control order changes.

A test, or a careful manual check, should confirm that nothing observable moved. The constructed view should report grid bounds of (0, 27, 643, 140) and browser bounds of (0, 167, 643, 282), with a client size of 643×449. The parser should still turn a sample time string into the same PDate and a PDateTime of the form yyyy-MM-dd HH:mm.